Showing curve windows after the active workspace has loaded can crash. This happens when a content curve or compare curve window's embedded browser has no document loaded yet, for example while the page is still loading. The code still tries to tell that page its visibility changed. When no document is available, the window should simply be shown without that notification, and nothing should fail.

When a child form of type CFrmContentCurve or CFrmCompareCurve is being shown, the loop calls PushVisibilityStatus with "1". For a content curve it calls it on the "Curve" element of m_objWebBrowserFwdCurve.Document, and for a compare curve on the "CompareCurve" element. The only thing it checks first is m_bActiveworkspaceLoadingFirstTime. If the browser has not finished loading its page, Document is null, and the GetElementById call throws a null reference exception. The existing comment notes that the call is skipped on the first workspace load because that is the first time the curve windows are shown.

My fix is to add a Document != null test to both conditions, so a browser that is not ready is treated like the first-load case. I could instead wrap the call in a try/catch, but that would hide other errors. I could also wait for DocumentCompleted, but that is a larger change. GetElementById can still return null if the element is missing, and this fix does not handle that, so it probably needs a separate look. A test should show either kind of curve window while its browser has no document and check that no exception is thrown. It should also check that the call is still made once the document is loaded.